The level data field for snail lairs is misspelled "SnailLiar" in several places, including where the field generator reads it and where the app controller fills it. A method in the item storage controller is also misspelled "CalcualteButtonVisibility". These names should be spelled correctly. The typos make the code harder to read and to search.

When the field generator meets a cell whose type is ItemType.SnailLair, it builds the lair and calls InitSnail. It reads nine values out of data.SnailLiar[i, j]: breed size, spawn step, and the seven colour values. LevelFieldData declares that array, its summary comment refers to it as a "SnailLiar" cell, and AppController writes into it from item.snailLair. Nothing is broken at runtime; only the spelling is wrong. I am renaming the field to SnailLair so it matches the ItemType, the SnailLair class and item.snailLair.

The rename has to land everywhere at once or the build breaks. That covers the declaration, the doc comment, the write in AppController and the reads here. InitSnail keeps the same arguments and index order (1, 6, 0, 2, 3, 4, 5, 7, 8), so behaviour is unchanged. Anything that serialises LevelFieldData by field name probably needs a look. The CalculateButtonVisibility rename is private and confined to its own class. A test only needs a clean compile and an unchanged snail lair initialisation.